When someone types a phone number into the Outlook contacts search, such as "89 722199", no contact comes back. The Outlook search only matches names today. It should also find an Outlook contact when the text typed is a phone number, by comparing that number's digits with the contact's numbers. Users often know the number and not the name.

Right now SearchOutlookContactsTask goes through every connected directory service whose Id matches OutlookDirectoryId and always calls SearchByName(_search, int.MaxValue). A typed number therefore gets matched against first, last and full names, and nothing turns up. The directory services already provide Lookup. I plan to test the text with Utils.IsPhoneNumber. If it is a phone number, I strip it to digits with getOnlyNumbers and call Lookup with them. Otherwise the search stays by name. I prefer this to making SearchByName understand numbers, because SearchByName is shared by every directory and a number-aware version would change what the other directories return. I also want to update the class summary so it mentions searching by number.

The existing test, which applies the option page and then finds "Olga" in the SQLite Outlook database, should grow to cover the number case. I'll seed a numbers row, '+4989722199' for uid o-1, and assert that searching "89 722199" returns "Olga Lind". That pins down two things: a number with spaces and without its country prefix still matches, and the hit leads back to the right contact through its uid. I still need to check how the SQLite Lookup compares the stored '+49…' number with the shorter digit string, since this test depends on that comparison matching.